Every save and batch-delete method across the service classes repeats the same boilerplate: persist, then return an empty string. CategoryService even keeps a private copy of the batch-delete wrapper. Collapse this repetition so each method becomes a one-liner with identical behaviour.

Today SaveCustomPrice calls Save on the mapped entity and returns "". DelCustomPrice calls BaseService's Delete<T>(IEnumerable<object>) through productIDs.Cast<object>(), throws away the int count it returns, and returns "". The same pattern repeats in the TDK, crawler, manufacturer and product-description services. CategoryService has its own private DeleteAll for int?[] only. I want the shared wrappers in BaseService: a Saved<T> that saves and returns "", and a public DeleteAll<T> that replaces the count-returning bulk Delete. Giving the bulk method a new name avoids overload ambiguity with Delete<T>(object id). Having it accept a non-generic IEnumerable means int?[], Guid?[] and List<Guid> can all be passed without a Cast.

A null ids collection should still be treated as empty, and keys with no record are skipped. After this I remove CategoryService's private DeleteAll. Tests should check that a mixed batch of existing and missing keys deletes only the existing rows and returns "". They should also check that a null argument does not throw.